When the settings dialog gets an invalid value, such as "soon" for the next-page interval, pressing OK still saves the valid fields, like a list interval of 3, and closes the dialog. An invalid entry should reject the whole save and keep the dialog open so the user can correct it.

Today, clicking btnOK with IntervalListMin set to "3" and IntervalNextPageMin set to "soon" still applies the list interval. The test asserts Session.Cfg.IntervalListMin becomes 3, and the unparseable field quietly stays at 0. So the config ends up half updated, and the dialog probably closes as if everything went well. I want validation to cover every field before anything is written to Session.Cfg. If any field fails, nothing is committed and DialogResult stays None. Checking each field on its own as it is parsed is what causes the partial write, so I parse everything first and only then assign.

The console output should still contain "ind: 3". I need to confirm that this logging still happens before or independent of the commit. In the test, I assert that DialogResult is None after PerformClick. I close the dialog myself, since it no longer closes on its own. Then I check that both IntervalListMin and IntervalNextPageMin remain 0.